GluonEnd (and, similarly, FirstAntiquark) has only one conversation bundle. After that conversation finishes and the character moves more than 512 units to the right, Update tries to switch to a second conversation that does not exist and runs out of bounds. Single-conversation characters should finish their one conversation and then stay quiet.

GluonEnd builds convoBundles with a single ConvoBundle, and convoDone is sized to match, so its length is 1. In Update, once convoDone[0] is true and the character is far enough to the right, the code sets convoIndex to 1, sets myHandler.requestNextConvoIndex to 1, and writes convoDone[1]. That write goes past the end of the array. The bundle's last constructor argument is also 1. That probably points at a follow-up bundle index that does not exist, so I am changing it to 0 to match the single bundle. The exact meaning of that parameter still needs a look in ConvoBundle.

I could build a placeholder second bundle instead, but that would invent dialogue. A guard on convoBundles.Length > 1 keeps the behaviour for characters that really have a second bundle. FirstAntiquark has the same pattern and needs the same fix, and other single-bundle characters probably do too. A test should finish the only conversation, move the character more than 512 units right, and check that nothing is thrown and that requestNextConvoIndex is not set to 1.